In the fog-of-war update in MyFogOfWar, the two compute buffers have the generic names computeBuffer and computeBuffer1. Nothing in those names tells which buffer feeds revealer positions and which feeds sight ranges. That makes the upload, binding and disposal code easy to misread, and it is easy to mix the two up when editing. Each buffer should have a name that says what it carries. Behaviour must stay exactly the same.

Right now the method creates a buffer sized to at least one element with a stride of two floats and fills it with revealers. It binds that buffer to the "revealers" slot of fogKernelHandle. A second buffer with a one-float stride gets sight and is bound to "sight". After the dispatch, which rounds the group counts up with (resolutionX + 7) / 8 and the same for Y, both buffers are disposed. Nothing here is wrong. The only problem is that computeBuffer and computeBuffer1 hide which data each one holds, and the names carry no link to the shader property strings they are bound to.

I'll rename them revealerBuffer and sightBuffer so they match the data arrays and the kernel property names. Those names are locals declared in this method, so the rename should stay inside this method. I'll still search the file to make sure no other method reuses them. A larger rework, such as keeping the buffers as fields to avoid rebuilding them every update, would change lifetimes and would no longer be a plain rename, so I'm leaving that alone. The Mathf.Max(…, 1) sizing, the strides, the binding order and the disposal at the end all stay as they are. The change is mechanical, so no new test is needed beyond checking that the fog still renders the same.